When reading currencies from an Excel file, any error while processing the worksheet leaves the workbook open and Excel's DisplayAlerts and ScreenUpdating settings switched off. The workbook should always close without saving and those settings should come back, even when reading fails.

The method opens the workbook with excelApp.Workbooks.Open after turning off ScreenUpdating (and probably DisplayAlerts, given that DispAlert is restored later). It then walks the UsedRange of the first worksheet and builds listCurrencies. Only after that loop does it call xlWorkBook.Close(false, ...) and restore DisplayAlerts and ScreenUpdating from the saved DispAlert and ScrUpd values. If anything throws in between, the cleanup is skipped: fetching the first worksheet, a bad cell value while parsing, or a COM error. The workbook then stays open and Excel keeps its alerts and screen updates suppressed.

I'll wrap everything from getting the worksheet through the end of the loop in a try, and move the close and the two restores into a finally. I start the try right after Open succeeds, because if Open itself fails there is no workbook to close. The order stays the same: close first, then restore the settings. A test should make the sheet-reading step throw and then check two things: the workbook was closed without saving, and DisplayAlerts and ScreenUpdating match what they were before the call. It should also check that the normal path still returns the full list.